In the Linode API client, the variables bound by the `Failure is { } x` pattern have names that are arbitrary and get reused for different things. `gaveUp` holds a transfer failure in one method and a plan-catalogue failure in another. `missing` holds a plan failure in one place and a per-region stock failure in another. When reading a method, you cannot tell which call failed from the name alone.

Each failure binding should be named after the call it comes from. This makes the early-return paths easy to follow and review. Behaviour must stay exactly the same.

In LinodeApiClient, each sequence of API calls checks `result.Failure is { } name` and, if a failure is present, returns `LinodeResult<T>.Fail(name)`.

- The metrics path binds the transfer call's failure as `gaveUp`.
- The in-stock plans path binds the `ReadPlansAsync` failure as `missing`.
- The location listing binds the plans failure as `gaveUp` and each region's `StockAsync` failure as `missing`.

The same two names mean different calls in different methods, and neither says which call failed. This is a readability problem, not a bug: every path already returns the failure it caught.

The fix is to rename each binding after its source: `transferFailure`, `plansFailure` and `stockFailure`. I considered dropping the binding and passing `types.Failure!.Value` directly, or adding a helper that converts the result type. Both would change more than needed, and the inline pattern already reads clearly once the names are good. The `<call>Failure` form also fits the repeated checks, because the names show that the plans failure and the stock failure in the location loop are different cases.

Scope of the edit:
- The changes are local to each method, so no name collides. For example, `plansFailure` appears in two separate methods.
- Every use inside each return or if-block must be updated together.
- No signatures, result types or control flow change, so existing tests of the failure propagation should keep passing as they are.

The same naming problem exists in the Linode application classes, with names like `gone`, `fit`, `no` and `oldSizeRestarted`. Those get matching names such as `searchFailure`, `planFailure`, `createFailure`, `rebuildFailure` and `notRestored`. A few names there, such as `missing` for the image lookup and `notMoved`, are probably clear enough to keep.

Tests should pin down one thing per path: when the transfer, plans or stock call fails, that exact `LinodeFailure` is returned unchanged. That shows the renaming did not mix up the bindings.